The app no longer builds against the current libraries. Several namespaces it imports have gone away, and some types have moved: alarm types now live under the device area of VelleNix, helper base classes under VelleNix.Helpers, and the extension helpers are now named ExtensionMethods instead of AppExtensions. The DialogHelpers file and its related callers need to compile again without any change in behaviour. Saving a report should still show the same error message on failure, and the report should still be purged from the temp cache after a successful save.

DialogHelpers today imports VelleNix.Geometry, LORRIRIA.Database.Secure, LORRIRIA.Wizards.Reports and VelleNix.Conversions. It calls AppExtensions.GetInnerMessage in two save-failure handlers. One shows the ErrorOccurredWhileSavingFormat box and sets success to false. The other does the same and sets ret to false. When ret is true it also calls AppExtensions.PurgeFromCache(report). The helper class is now called ExtensionMethods, so these calls break. The using directives that name namespaces which no longer resolve are probably compile errors too. At best they are dead imports.

The fix is to point the three calls at ExtensionMethods with the same arguments and to drop the four stale usings. I could add a using alias that maps AppExtensions onto the new class. That would mean fewer edits, but it would hide the rename and leave two names for one helper in the codebase. Calling the class by its real name is clearer, and it matches how the other files I'm touching are being updated. I still need to check that ExtensionMethods is reachable from this file's existing namespaces without adding a new using. I also need to confirm that nothing left here used types from the removed namespaces.

The same rename runs across other files: calibration-due-date converters, the device ownership check with IsMine, rate conversion with GetSeconds, and the cache purge after a report title change. Nearby, imports also move to VelleNix.Helpers and VelleNix.Device. No logic should shift, so the checks are simple. The project must compile. A forced save exception must still show the formatted inner message and return false. A successful save must still purge the report from the cache, and a failed one must not.